Buffers of some unmanaged element types get the wrong element size. The size reported by the marshaller is not always the size of the value in memory: `bool` is one example, as is a struct containing one. For such a `T`, the stride, the stride check when wrapping a native handle, and the byte offsets and lengths used by reads and writes do not match the memory actually copied. Buffers should use the real in-memory size of `T` throughout. Separately, a buffer created with `staging: true` should report `IsStaging` as true, just as a wrapped buffer does.

Right now every size calculation in `Buffer<T>` uses `Marshal.SizeOf<T>()`. That covers `Stride`, the `IplBufferCreateInfo.Stride` sent to `iplBufferCreate`, the stride-mismatch guard in the handle-wrapping constructor, and the byte offset and length math in the read and write paths. The read and write paths pin a `Span<T>` and pass a raw `void*` to native code, so the bytes are copied in the managed layout. `Marshal.SizeOf` gives the interop-marshalled layout instead. For blittable types the two agree. For `bool`, `char`, or structs holding them they can differ, and then the native side reads or writes a byte range that does not fit the pinned span. Since `T` is already constrained to `unmanaged`, `sizeof(T)` is legal and gives exactly the in-memory layout that the pointer copies rely on. So I'll replace every `Marshal.SizeOf<T>()` with it and mark both constructors `unsafe`, because `sizeof` on a generic parameter needs an unsafe context. Read and Write probably already run in one, since they use `fixed`. I prefer this over adding a marshalling-aware path, because nothing is ever marshalled here. The data is always block-copied.

While working in the public constructor I noticed that it sets `Size` and `Stride` but never `IsStaging`. The wrapping constructor reads the staging flag from native code, so a buffer created with `staging: true` would report false. I'll assign it from the `staging` argument.

Tests should check that `Stride` equals `sizeof(T)` for a type whose marshalled size differs, such as `bool`. They should also check that a read or write at a nonzero offset moves the right bytes for that type, that wrapping a handle whose stride differs still throws the `ArgumentException`, and that `IsStaging` matches the constructor argument. I should also check whether any other code still assumes `Marshal.SizeOf` for buffer element sizes.